After clearing the results, the reserve data grid keeps showing the previous calculation's sorted rows, even though the main grid and the underlying reserve collection are empty. Clearing should leave the reserve grid empty too, so stale reserve results aren't mistaken for current ones.

ClearResults sets IsOk on the ApplicationViewModel and clears gridRows and gridReserveRows. That is enough for the main grid, because Calculate binds dataGrid.ItemsSource directly to gridRows. The reserve grid is different. Calculate binds dataGridReserve.ItemsSource to an OrderBy/ThenBy LINQ view over gridReserveRows, not to the collection itself. A sorted enumerable like that doesn't raise change notifications, so clearing the underlying collection never reaches the grid, and it keeps showing the old rows until the next Calculate.

I could bind the reserve grid to a CollectionView with sort descriptions, but that is a bigger change to how Calculate works. The simplest fix is to set dataGridReserve.ItemsSource to null in ClearResults; Calculate rebinds it anyway. dataGridReserve isn't null-checked in the constructor, so this becomes a second place that dereferences it, and the field comment and the Calculate comment should say so. A test should check that after Calculate and then ClearResults the reserve grid shows no items, and that a later Calculate repopulates it.